The formula evaluator is moving the per-evaluation `calcStack` argument to a new evaluation identifier type. The sheet-qualified reference token still declares the old `SparkleWatcher` type in its value and reference overrides, so it no longer matches its base class. It needs to accept the new type so the evaluator builds again, while formula results stay the same.

This token overrides `AddSubscriber` and `ReadResolution`, and both take `calcStack` as a `SparkleWatcher`. The value path branches on `GetRowType()` and otherwise ends in `mode.OnFailed(...)`. That call gets the book name, the two sheet indexes and the one-based row/column pair, with `calcState` and `calcStack` passed straight through. The base virtuals now take `TEvaluationId`. C# requires an override's signature to match exactly, so the fix is to change the parameter type in both methods. An overload or an adapter that converts at the call site would leave an override that does not compile, and would add conversions nobody needs. The bodies only forward `calcStack`, so nothing else in this class should need to change.

The same switch has to reach every other token subclass and helper delegate such as `TestGet`/`MakeBlack`. It also has to reach methods that take the value by `ref`, as `GetValues` does, which suggests the new type is probably a value type. Tests should check that cross-sheet references, and the `GetRowType()` branch, evaluate exactly as before.